Several puzzle generators produce less variety than intended, and one of them can garble its question. Coin-flip choices always land the same way: the three-number test never subtracts when a random operator is requested, the two-line variant always subtracts, the altered-term puzzle always shifts downward, and Fibonacci sequences are always six long. Test 6 is never picked, and the same-numbers grid never uses some positions. The progressive sequence puzzle can also blank out digits inside other terms that merely contain the answer. Every branch should be reachable, and exactly the hidden term should show as "?".

The common cause is that the integer overload of UnityEngine.Random.Range excludes its upper bound. Every place that writes Range(0, 1) and compares the result with 1 gets 0 every time. That applies to the operator choice in GenerateThreeNumbersTwoLines, the sign choice for randomPlace and the length choice in FibonacciEquation. GenerateThreeNumbersTest has the same flaw with Range(1, 2) compared to 2, so the randomOperator branch always adds. The existing comments describe these outcomes as though they were expected, but they are just the bug written down.

The fix is to add one to each exclusive upper bound so the comparison value can be drawn. Range(0, 2) gives a fair 0 or 1, and Range(1, 3) gives 1 or 2, so subtraction happens half the time. I am keeping each comparison and only widening the range. That leaves the meaning of each branch untouched, and a reader can check it easily. The Range(-1, -3) draw for the downward shift stays as it is. I will rewrite its comment so it describes both directions, because the upward Range(1, 3) branch becomes reachable.

GetUnusedTest draws Range(0, 6), which yields 0 to 5, so case 6 never runs. Moving to Range(0, 7) covers 0 through 6. Zero still falls to the default case, and the usedTests retry loop with its iteration cap keeps working as it does now. The outer loop's value >= 7 guard can no longer trigger, which is harmless. In the same-numbers generator, randomX and randomY are drawn with Range(0, 2) and Range(0, 1). The grid positions those values index should probably run 0 to 2 and 0 to 1, so I will widen them to Range(0, 3) and Range(0, 2). I still need to check that SameNumbers accepts every resulting Vector2 without going out of bounds.

The progressive puzzle is a different kind of bug. It hides the answer with string Replace on the answer's digits, so if the answer is 5 and another term is 15, that term becomes "1?". Every other occurrence of the number is blanked as well. I will keep the drawn index in a local answerIndex, split EquationLine on spaces, set only that slot to "?", and join the parts back together. Another generator in this file already splits EquationLine on single spaces, which suggests that format. Even so, I need to confirm that ProgressiveEquationPositive emits exactly one token per term, with no operators or extra spaces between them. Otherwise answerIndex would not line up with the right token.

The other calls to Range stay as they are. That includes the length draw, the start and step sizes, and the Range(0, 9) digit draws in the same-numbers generator. Callers of these generators get the same Equation shape as before, a line plus an integer answer. They should only notice more variety and a cleaner progressive line.

For tests, I would seed Unity's random state, or just loop many times, and check several things. The randomOperator path of GenerateThreeNumbersTest should produce both sums and differences. GenerateThreeNumbersTwoLines should use both operators, and FibonacciEquation should produce both lengths. GetUnusedTest should return 6 at some point. The altered-term puzzle should shift in both directions. For the progressive puzzle, the line should contain exactly one "?" token, and every other token should still be an intact number. A case where the answer's digits appear inside a neighbouring term is especially worth pinning down.